The workspace tests leave their temporary folders behind after every run, so they pile up on disk. Also, the existing-stamp test draws its frame before the page text, which is probably not how a stamp really sits on a finished page. Both should be fixed.

Each test uses a temporary folder in _dir, but Dispose only calls _ws.Dispose(), so the folder and its PDFs stay on disk after the run. I delete it recursively once the workspace is disposed. The workspace has to go first, because it may still hold files open there. I wrap the delete in a try with an empty catch so that a locked file or a folder that is already gone cannot fail an otherwise passing test. That cleanup is best effort and is not what the tests check.

In ExistingStampIsMarkedRedetectedAndKeptFromAnalysis, the page content is built as Frame + Text(780, Report), so the frame is painted under the report text. A stamp that was already applied to a page is probably painted after the page content, on top of it. So I put Text(780, Report) first and Frame second, to build the page in that order. The assertions stay the same: ToggleExistingAsync at (470, 727) should still return "found" and mark the stamp. With this order, the test checks detection against the more realistic layering. Whether the old order passed only by chance is something I still need to look at in the detection code.